Generated repository queries break when a multi-value parameter's name is the start of another parameter's name, such as `@id` and `@idList`. The expansion for the multi-value parameter also rewrites the longer placeholder, so the emitted SQL is corrupted. Only exact placeholders should be expanded.

For each parameter whose ValueType is Multiple, the template currently calls string.Replace on `@{param.Name}`. That matches any occurrence of the text, including the front of a longer placeholder. The longer name gets the expansion spliced into it, followed by a dangling suffix. I will switch to Regex.Replace with a trailing `\b` so that only whole tokens match. Because `\b` counts underscore as a word character, `@id` will not match inside `@id_x` either.

The replacement text contains `$"` from the generated interpolated string. A plain replacement string would read `$` as a substitution token, so I pass a MatchEvaluator lambda that returns the text literally. Parameter names are probably plain identifiers, so I am not escaping them, though that is worth checking. A test should use a multiple parameter `id` alongside a scalar parameter `idList` and confirm that only `@id` expands. It should also confirm the generated query text is unchanged when the names do not overlap.